When a stale (zombie) room detection object is detected again with unchanged data, it stays marked stale. Its stale timer keeps running, and the cleanup of stale objects above the limit can later delete it even though it is still being detected. Such objects should count as live again as soon as they reappear.

In WorldAnalysisDocumentStorage, a detected object is rewritten only when it is new or when HasChanged reports an outdated version or different data. The rewrite carries a null ZombieSinceUtc, and that is the only way an object gets revived. So a stale building that comes back unchanged is skipped, keeps its ZombieSinceUtc, and stays a deletion candidate. The comment claims detected stale objects are revived, but that only holds when their data changed. I'll add existingObject.ZombieSinceUtc.HasValue to the rewrite condition. I prefer this to widening HasChanged, because staleness is a storage state, not a data difference. It costs one write per revived object, and only once.

The existing test in RoomStorageTests covers 102 buildings against a limit of 100, with only Building(1) detected afterward. I'll extend it so that Building(2) is detected again, unchanged, after it has gone stale. One day past the 30-day mark, the count should still be 100, and both BuildingId(1) and BuildingId(2) must survive.